When a player leaves a Steam lobby during a game, the leave coroutine keeps waiting and resending its leave message until the other player acknowledges. If nobody else is in the lobby, that acknowledgement never arrives and the player never actually leaves. Also, the SteamController's library-cleanup hook should be unhooked when the controller is destroyed.

Right now WaitToLeaveLobby loops while either leaveLobbyInGame or leaveLobbyInGameAck is false. Every 0.3 seconds it sends "LeaveLobbySTEAM" and waits for the peer's handshake. If the peer has already left or dropped, no ack ever comes, so the coroutine spins forever. I'll add a second loop condition: keep waiting only while Steamworks.SteamInterface.Matchmaking.GetNumLobbyMembers(lobbyId) reports more than one member. Once we're alone, the loop exits and the leave goes ahead. That check assumes SteamInterface is non-null inside the coroutine, which probably holds because it only runs in Steam builds. That still needs a look. A timeout would also end the loop, but the member count says directly whether anyone is left to answer.

Separately, OnDestroy unsubscribes the matchmaking events but never removes CleanUp from Steamworks.CleanupLibrary. A destroyed controller could then still get called at shutdown. I'll unsubscribe it first, outside the SteamBuild guard. That matches how it is presumably subscribed, which is worth checking. A test should cover leaving while alone in a lobby and leaving with a peer who acknowledges. It should also confirm that destroying the controller stops CleanUp from being called.